The On hook class for SteepSlope has a Start event built on a hook delegate type that the class never declares, so it does not compile and mods cannot hook SteepSlope.Start. The class needs the matching hook and orig delegate types, shaped like those of the other hook classes.

The On.SteepSlope class exposes a Start event. It passes hook_Start to HookEndpointManager.Add and Remove, looking up the non-public instance Start method with an empty parameter list. Neither hook_Start nor the orig_Start it should wrap is declared as a nested type, so the reference cannot resolve. The same gap appears in many sibling hook classes such as RandomFrame, DeprecatedPrefab and RegionDebugger. A constructor hook probably needs the same pair, so I also declare orig_ctor and hook_ctor. Whether a matching ctor event exists still needs a look.

I am declaring nested delegates rather than using a generic Action. A subscriber's handler must receive the original method as a typed orig_* delegate, with self typed as global::SteepSlope, so it can call through. I mark each delegate EditorBrowsable(Never) to keep it out of completion lists, as the other classes do. A test should compile the class and attach a handler of the form (orig, self) => orig(self) to On.SteepSlope.Start, then confirm it can also be removed.